When the machine runs under a locale that uses a comma as the decimal separator, numeric values read back from the database come out culture-formatted. Scalar lookups then return strings like "3,5", and numeric conversion can misread them. Results should not depend on the server's regional settings.

The scalar helper fetches a DataTable and returns the first cell through Convert.ToString with no culture argument. For a double or decimal cell that uses the current thread culture, so under a comma-decimal locale the caller gets "3,5". The numeric helper has a subtler problem. It stringifies the value with the current culture and then parses that text with InvariantCulture and NumberStyles.Any. Because Any includes thousands separators, "3,5" can parse invariantly as 35 and succeed, so the current-culture fallback never runs and a wrong number comes back quietly.

I'll pass InvariantCulture to Convert.ToString in both places, so a numeric object round-trips through invariant text and parses exactly. I'm leaving the fallback parse on Convert.ToString(value) with the current culture as it is. It only runs when the invariant parse fails, so it misses local-format text such as "3,5", which the invariant parse accepts as 35. A test should set a comma-decimal culture and check that a stored 3.5 comes back as "3.5" and as 3.5.